When the Kpp factor is set to something other than Kdd, the voltage polynomials calculated for a waveform segment start at the wrong value. Their starting constant no longer matches the voltage shown in the segment's table for the same start time, although the slope of the same pieces looks right. The constant should match the table's voltage at each piece start whatever values Kpp and Kdd have. Kpp and Kdd are set separately, and an exported voltage curve with a jump at every piece boundary is not usable.

Each voltage piece in lstdUx is built from the current piece in lstdIx plus an inductive part. The current part is scaled by dKpp * dP_FromOptGrid in all three of a, b and c. The inductive part comes from Par_k, the row's dL and the elapsed time. In the b coefficient it is scaled by dKdd. In the c coefficient it is scaled by dKpp. There are three such places, one for each segment shape, and they differ only in sign and time term. The first adds the term with dt_ZeitIn_sec. The second adds it with tRound_InSec - dt_ZeitIn_sec. The third subtracts it with dt_ZeitIn_sec.

The c constant is the inductive term's value at the piece start, and b is how it changes over time. Both describe the same physical term, so they need the same gain. Using dKpp in c mixes the resistive gain into the inductive part. When Kpp equals Kdd the two products are identical, which is probably why nobody noticed. With Kpp = 2 the offset is wrong while b stays correct, so the curve jumps at each piece boundary. The fix is to use dKdd in c at all three places.

I could pull the inductive term into a small helper that returns both b and c, so the gain is written only once. That would touch more code than this bug needs, and the signs and time terms differ per shape. So I keep the existing structure and change only the factor. The da and db expressions stay as they are. The current-polynomial change on the first page, which makes those pieces start at the upper limit, is a separate fix; I should not bundle its reasoning with this one.

A test should set tbo_kpp to a value that differs from Kdd, such as 2. It should calculate several pages that use different segment shapes, with an L table that has several rows. For every entry in plstPolynomeADV.lstdUx, it should find the table row whose start equals dXnStart and assert that u.dc equals that row's voltage column. Those are the cases the old code got wrong. I should still check which shape each test page runs through, to be sure all three spots are covered.